The browser test for the mix wizard only covers entering it from scratch. Nothing checks that pausing a mix returns the user to the colour search page and leaves the queue item's status as "Incomplete". Extend the test to cover the pause flow, so that regressions in pause handling are caught.

Today the test creates a mix and asserts its queue status is "In Progress". It posts to the wizard with link FromScratch, waits until the page reports the matching $QUEUEITEM.GUID, and then only checks the console errors. The pause path, MWPauseMix, which probably calls dataupdatequeueitem.cli with Action=Pause, is never run. I'll set a window marker before calling it and wait for both the colorsearch.cli pathname and the marker being gone. That confirms a real navigation happened and not just a stale page, since a pathname check alone could race. After that, I'll query the queue item through manager.FillQueueItems and assert it is "Incomplete".

The server update and the test read probably go through separate connections. Pooling=false is being dropped from the instrument test connection string at the same time. That likely needs a look to be sure the status read isn't affected by connection state. The final check that chromium.Errors is empty stays in place and now also covers the pause page.